The data-loading methods in this model class each catch IOException and print the error, but every handler calls ToString() on ex.Message, which is already a string. That redundant conversion clutters seven near-identical catch blocks and invites the same habit to spread. The handlers should print the exception message directly, with console output and return values unchanged.

Each loader in the Models.model namespace wraps its file reading and JSON deserialization in a try block. Examples are the ones returning currentUser, maxScore, rolechar, locs, evento, answers and conseq, the rolechar one going through JsonConvert.DeserializeObject. Each catches System.IO.IOException and calls Console.WriteLine(ex.Message.ToString()). Message is a string, so ToString() just returns the same instance and adds nothing. The fix is to pass ex.Message straight to Console.WriteLine in every one of these handlers. I am keeping each handler's catch type, its placement, and the value it returns afterward exactly as they are, so callers see no change.

I considered pulling the repeated catch bodies into a shared logging helper, or printing the whole exception to get the stack trace. Either would change output or structure beyond this cleanup, so I'm leaving them for a separate decision. A null Message would throw on ToString() but print an empty line when passed directly, and in practice it isn't null. No other code needs updating. Behaviour is identical, so there is nothing new to test. At most, an existing test that forces an IOException should still see the same message on the console and the same default return value.